The forward probes in the king zombie, slime and brutal dog enemy scripts build their line endpoints at negative x offsets from the enemy, so they look left. The variables holding those endpoints are called vecToRight, vecToRight1, vecToRightMid3 and vecToRightMid4, which says the opposite. Anyone reading or debugging the detection code is misled about which side is scanned. The names should match the direction actually probed. Nothing the enemies do should change: probe geometry, hit checks and debug drawing all stay the same.

In kingzombie, the probe points are computed as transform.position.x minus 2.6 and minus 3.5. The lower pair sits at y+0.5 and the upper pair at y+1.5. Both segments go into Physics2D.LinecastAll and are drawn in green with Debug.DrawLine. Because both offsets subtract from x, every segment lies to the left of the enemy. The comment's own example agrees: a boss at (5, 0) gets a segment from (2.4, 0.5) to (1.5, 0.5). The vecToRight names are simply wrong. slime uses the same offsets, and brutaldog uses a shorter span from x-1 to x-1.2, with the same mislabel in each.

The fix is a pure rename to vecToLeft, vecToLeft1, vecToLeftMid3 and vecToLeftMid4, applied in all three scripts so the naming stays consistent. I could flip the offsets to make the old names true, but that would turn the enemies around and change gameplay. The names are the mistake, not the geometry. The locals are used only inside this block: in the two LinecastAll calls and the two DrawLine calls. A rename cannot change what is cast or drawn.

I'm leaving behaviour alone on purpose. In kingzombie, a hit on either probe enters the branch. In slime, the upper result is checked only after a lower hit. That difference predates this change, and renaming should not touch it. There is little to test. The probe endpoints and the hitinfo and testMid3 results should be identical before and after. A scene check that enemies still react to targets on their left would confirm nothing moved.